In the transponder database dialog, the Save button does not update as the user edits transponder rows. If someone types a valid ID into a row, or adds a new transponder, Save stays in whatever enabled or disabled state it had before until something else happens to refresh it. Also, a transponder whose ID was never set makes the validity check throw instead of reporting it invalid. Save should track the current validity of the list live, and unset IDs should simply count as invalid.

SaveCommand is a Prism DelegateCommand built with CanSave as its predicate. Prism only re-queries that predicate when RaiseCanExecuteChanged is called. Right now the only place I can find calling it is the helper that also refreshes ReadTransponderCommand, ImportCommand and ExportCommand, and that helper is probably tied to transfer state. Edits to an individual EditableTransponder never reach the command. CanSave presumably depends on each item's IsValid, so the button goes stale as soon as the user edits a row.

I'll subscribe to PropertyChanged on every item in EditableTransponders when the view model is built. I'll also hook CollectionChanged so items added later get the same subscription, and so adding or removing an item raises CanExecuteChanged too. I could raise it from inside EditableTransponder instead, but the item has no reference to the command, and the view model owns both the collection and the command. I only attach handlers to NewItems. Removed items keep their handler, which is harmless because raising CanExecuteChanged too often only means an extra re-query. If this view model outlives its items I may revisit that.

Hooking every item exposes a crash path. IsValid calls Regex.IsMatch on TransponderId directly, and its own doc comment says IDs loaded from the database or left unset never went through the setter. A null ID makes Regex.IsMatch throw ArgumentNullException, and CanSave will now be evaluated far more often. So IsValid needs a null check that returns false. Tests should cover three things: a null TransponderId gives IsValid false without throwing; editing an item's ID fires SaveCommand.CanExecuteChanged; and a newly added item's edits fire it as well.